Several test fixtures that build ground-service trucks each repeat the same steps. They take the vehicle prefab, let the test hand it to traffic, have the traffic controller spawn it, initialize it, mark it as owned by the airport and register it with traffic. The de-icing truck setup in the ops de-icing tests is one of these copies, and the weather depot tests keep their own private version. This duplication should go: every test should get such a truck through the shared vehicle test world so the spawn sequence is defined once.

Today the de-icing truck helper in OpsDeicingTests does everything itself. It gets the prefab from VehicleWorld.Prefab<DeicingTruckController>() and builds the crane chain down to the Cabin. It adds the SuperSoaker with its SpriteRenderer, the Spray particle system and the SpotLight light, then sets deicingTruckPrefab. After that it spawns through SpawnVehicleGameObject, calls Initialize, sets isOwnedByAirport and calls AddVehicleToList. Only the crane parts are specific to the de-icing truck. The rest is the same sequence that WeatherDepotTests keeps in its private Truck<T> helper.

That helper is moving onto VehicleWorld as an instance method, Truck<T>(type, setPrefab). It already takes a callback that receives the fresh prefab, so the de-icing helper can call world.Truck<DeicingTruckController>(Enums.VehicleType.DeicingTruck, prefab => …). Inside the callback it builds the crane children and assigns the prefab. The children have to be added to the prefab before the spawn copies it. That holds, because setPrefab runs ahead of SpawnVehicleGameObject. I could keep a separate de-icing variant that also accepts child setup, but the single callback already covers both adding children and assigning the prefab. One entry point is simpler.

The order of steps inside the shared method is the same as the order in the old inline code, so the tests that use the truck should behave as before. WeatherDepotTests switches its catering and cabin-cleaning calls to world.Truck in the same way. The existing de-icing tests are the check. Each should still get a truck with a working soaker, spray and spotlight, owned by the airport and listed in traffic.